When an agent is created for the access database kind, generated SQL uses SQL Server function names: the current date comes out as getDate() instead of Access's Now(). Access-targeted statements break. The access kind should get Access syntax, just as OLE DB does.

Right now getDatabaseFunction switches on SupportDb. Only oleDb is routed to getAccessFunction, and sqlServer goes to getSqlServerFunction. Access, odbc and anything else fall through to the SQL Server form, and the comments say so outright. So an agent for SupportDb.access emits getDate() for DatabaseFunction.getDate. That is plainly wrong for the kind named after Access. The fix is to add access as a second case label beside oleDb. I'll leave odbc alone: it could sit in front of either engine, so the SQL Server fallback stays for it. The same method exists in two places, so both need the extra case and the updated comment, or the copies drift apart.

The test should build agents through DBAgentFactory for access and for sqlServer. Each adds fTime bound to DatabaseFunction.getDate and calls createInsert on TestTank. The test then asserts Now() for access and getDate() for sqlServer, which pins down both the new routing and the unchanged SQL Server path.